The colony only counts its portals. It keeps no count of spaceports, so the shuttle panel cannot tell whether the colony has one. The panel should open automatically, on the colony's spaceport, only when a spaceport exists. The count must follow building and demolition.

BLD already keeps a per-colony tally for portals. When a building with BuildID 40 finishes, it increments MyTerra.PortalCount. BuildDestroy decrements it again inside the same destruction branch. AutoOpenShuttleUI needs the same kind of gate for spaceports, which are BuildID 153. I'm copying that pattern: increment ShuttleCount next to the portal increment and decrement it beside the portal decrement. Scanning AllBlds each time the panel might open would also work, but it wouldn't match how the portal panel decides, and the counter is cheap. The TERRA field ShuttleCount still has to exist, and the UI has to read it. That lives in other files.

The main edge case is symmetry. The decrement has to sit under the same condition as the portal one, so a demolished spaceport leaves the count at zero and never goes negative. A test should place building 153 on colony 0 and call AutoOpenShuttleUI. It should then assert that BuildHere is that spaceport.